Several property getters in the BigBlueButtonSDK response classes store the looked-up value in a local variable named `discard`, though the value is not discarded at all. It is compared or parsed and then returned. This affects the running, recording and forcibly-ended flags and the participant, max-user and moderator counts, plus a similar `running` getter in another class. The name suggests the value is thrown away, which misleads anyone reading or reviewing these getters. The locals should have names that say what they hold. Behaviour must stay exactly as it is.

Each getter calls `GetValueByName` with a field name and keeps the result in a local called `discard`. In the boolean getters for "running", "recording" and "hasBeenForciblyEnded", that local is lowercased and compared to "true". In the count getters for "participantCount", "maxUsers" and "moderatorCount", it is checked with `String.IsNullOrEmpty` and passed to `int.TryParse`, and the count defaults to 0. The value is used every time, so `discard` is the wrong word. C# readers also tie the word to the `_` discard pattern, which makes the name more confusing.

I am only renaming the locals. For the boolean getters I name the local after the field it holds: `running`, `recording`, `forciblyEnded`. For the count getters the result variable already carries the field's name, so I use the plain name `text` for the raw string. The other file's `running` getter compares without `ToLower`, and I rename that local to `running` as well. I could also change how the lookup or the parsing works. But the comment above the running getter says `ToLower` needs the lookup to return non-null, and changing that is a separate behaviour question. Bundling it here would blur a rename that should be purely cosmetic.

Nothing observable changes. Casing, the null and empty handling, and the 0 fallback when parsing fails all stay the same. I should grep for any other `discard` locals of the same kind in the SDK so the naming stays consistent. No new test is required, but existing tests should still show that "TRUE" counts as true in the lowercased getters and that a non-numeric count gives 0.